Inside the Pos.State namespace, the bare name `Terminal` no longer points clearly at the client terminal type. This probably happens because another type with the same simple name is now visible there, which leaves references ambiguous or bound to the wrong type and can break the build. State code that works with client terminals, such as transaction-number tracking and the card audit helpers, should refer to the client terminal type explicitly. The aim is for it to compile and behave as before.

The transaction-number tracker keeps one short counter per merchant terminal number in `_terminalTransactionNumbers`. `GetMerchantTerminalId` looks up the terminal by id in the supplied dictionary and returns its `Number`, or 0 when the lookup returns null, so all unknown terminals share key 0. `EnsureTransactionNumber`, `GetCurrentTransactionNumber` and `GetNextTransactionNumber` all use that dictionary typed with the bare `Terminal`. Once a second `Terminal` becomes resolvable from Pos.State, the compiler can no longer tell which one is meant, and these signatures stop compiling or could silently bind to the wrong type.

I'll qualify the references as `Clients.Terminal`. I prefer this to a using-alias or renaming the other type, because it is local and explicit, and it doesn't touch how the rest of the namespace resolves. The same qualification is needed wherever Pos.State code names the client terminal. That includes `CreateTerminalState` in `DataSet` and the `CreateAudit` overloads in `GiftCardAuditHelper` and `CreditCardAuditHelper`. Other call sites probably need the same check.

Behaviour should not change. The lookup, the fallback to key 0, and the `Number` mapping all stay as they are. A useful test is that two terminal ids sharing one `Number` get the same counter sequence, and that an unknown id maps to key 0.